In the room code, the method that builds a user's detail string names its local user variable `Habbo`. The project calls its own user type `ALTEVEXUser`, so the name reads like a different type and is confusing. Give it a neutral name, with the output string unchanged.

When `GetInstanceUserValues(InnerID)` returns a user, the method takes `User._UserClass`, an `ALTEVEXUser`, into a local called `Habbo`. It then builds the "i:/a:/n:/f:/s:/l:/c:" string from its `_HabboID`, `_Username`, `_Figure`, `_Sex` and `_Mission`, plus the room position from `User.X`, `User.Y` and `User.Height`. The bot branch right below uses a local named `Bot` for its type. So `Habbo` is the odd one out, and a reader may take it for a separate class. I'll rename it to `Person`.

The rename touches only the local. The `_HabboID` field name stays as it is, because that belongs to the class and renaming it would spread into other files. The string must come out byte-for-byte identical, with the same separators and order, since clients parse it. A test should build the string for a known user and a known bot and check the output is unchanged.